Pinch zoom on the scene goes wrong after the first move. Spreading two fingers brings the camera in, but moving them back together a step does not reliably take it out again; each move seems to be judged against where the fingers first landed, not where they last were. A pinch should follow each step of the fingers both ways, and a scene test should cover this.

In UIManager's pinch handling, the branch that sends a message with num and returns early does not write the dragging finger's new position into m_touchsPos. The stored positions therefore stay at the press points. The next drag then measures finger separation against the original spread, not the previous one. In my test, finger 1 goes from 200 to 250 and then back to 230. Measured from the press at 200, 230 is still farther apart, so the camera probably comes in again when it should go out. The fix is to store UICamera.sf.pos in that branch before returning. The slot is chosen by comparing m_touchsID[0] with UICamera.se, so whichever finger is dragging updates its own entry. Keeping the update beside the message it belongs to seems simpler than reshaping the branch, and it leaves the other path alone.

The test drives UIManager's root object through SendMessage. A small helper sets UICamera.se and UICamera.sf.pos for each finger. Finger 1 is pressed one frame after finger 0 by a coroutine, so finger 0 is held when it arrives. Then m_cameraDis has to fall on the first spread and rise when the fingers come a step back together.